Some of the XML doc comments on the workspace forms and related dialogs are still in Portuguese, and some run past the line width the rest of the code keeps. They should read in English and wrap consistently, so every contributor can follow them and they read cleanly in the editor.

In frmWorkspaceSelectedLayers the class summary is still in Portuguese ("Executa só as camadas escolhidas…"). The summary on btnSelmeVio_Click is already English, but its first line runs past the width the other comments keep. This is documentation only. Nothing in the code is wrong. The problem is just that the comments mix two languages and wrap unevenly. The same cleanup is happening across the sibling forms too, including frmWorkspaceSaveGcode, frmMachineTests and frmSvgConverterProgress, so this file should follow the same pattern.

I translate the class summary so it keeps its meaning: it runs only the chosen layers, each with its own passes. I re-wrap the btnSelmeVio_Click summary without changing its wording. SelmeVio is an existing name, so it stays as is. I leave code and identifiers alone, so behaviour does not change and there is nothing new for a test to pin down. Building the project is enough to confirm the XML comments are still well formed.